When a predefined 3D direct gridding geometry is loaded from the coordinate system, the Y cell size is taken from the X cell size setting. Non-square XY cells therefore come back square. The stored Y cell size should be honoured so reloaded geometry matches what was gridded.

Where the stored geometry is read, the code pulls XMIN-style extents and cell sizes from the "3D_DIRECT_GRIDDING" section with CSYS.rGetReal. cellSizeYRead is read from the "XCELLSIZE" key, not "YCELLSIZE". A comment there claims this yields square XY cells on purpose, but YCELLSIZE is written back after gridding. So any grid with different X and Y cell sizes loses its Y size when the geometry is reused. The fix is to read "YCELLSIZE" and update the comment so it no longer describes square cells as intended. I would rather not compute Y from X or from the extents, because the key already exists.

The check that follows, which aborts on a partial geometry, should now also catch a missing YCELLSIZE. I should check whether that case is handled correctly. A test should store different X and Y cell sizes and assert that the Y value read back is the stored Y. A second test should confirm that a missing YCELLSIZE aborts instead of silently falling back.